Receipts and invoices should show the school's bank details: bank name, account name and account number. Those details are already recorded as the approved entry in the banking details table. Right now they don't reach the printed documents, so parents don't see the right account to pay into.

At sign-in, the code that loads the school profile fills Vals with the address, logo and online school id from the first row it reads. It never touches the bank values. Vals.BankName, Vals.BankAccName and Vals.AccNumber probably stay empty, so the bank labels on receipts come out blank. The comment I'm leaving notes that Payments and Balances read from the same table. I'll load the row at this point too, alongside the other school values, instead of making each form query it separately. I'll use Get_the_list with status = 'Approved' and LIMIT 1, so that pending or closed accounts are ignored and only one row is used.

If no approved row exists, I leave the values as they are rather than failing sign-in. A test should insert a Pending row next to an Approved one, save a cash payment, and open the receipt from All_Payment_History. It should assert that lblXulBank, lblXuAccName and lblXulBankNumber read Stanbic, School Fees and 4400-1234. That shows the pending row is skipped.